Timers whose label contains a '|' character don't load correctly from the saved database. Their fields get shifted, so loading either throws or yields the wrong length and numbers. Users should be able to put any text in a label and have the timer restored as saved.

Right now TimerItem.FromDatabase splits the line on '|' and takes positions 0 through 3 as the label, the length in ticks, and two integers. That only works when the label contains no '|'. If it does, the label is cut short, and the tick count and integers are read from the wrong slots. Convert may then throw, or the timer comes back with silently wrong values. The three trailing fields are always numbers and can never contain '|'. So I can count from the end of the split array and join everything before those last three back together with '|' to get the label. This avoids escaping or changing the storage format. The writer can stay as it is, and existing database lines still parse the same way.

The summary comment, which currently describes the bug, should now say why parsing works from the end. A test should round-trip a plain label, a label containing one or more '|', and one that ends in '|', and check that all four fields are recovered exactly. An empty label should also work, because joining the single empty element gives an empty string. A line with fewer than three fields would still fail, same as before.